In the column-building code, two local variable names do not match the columns they build. The variable for the lastLogonTimestamp column is named as if it were the plain last-logon column. The variable for the disabled flag column is named "accountEnabeled", which is misspelled and says the opposite of what the column holds. Readers can easily mistake one column for another. The names should match each column's actual meaning, with no change in behavior.

Each column is built inside its own braced block. That scoping is why the lastLogonTimestamp block could reuse the name lastLogonColumn without a compile error, but it reads as though it configures the other last-logon column. The "Account Active" block names its FlagColumn accountEnabeledColumn. That name is misspelled, and it describes the inverse of what the column reports. The column's ID and HeaderText are DisabledColumnName, and its Mask is UfAccountdisable. Its own comment says it tests the same bit that DisableObject and EnableObject change, so a set bit means disabled. Someone reading "enabled" could easily invert the logic when consuming or changing it.

I rename the first variable to lastLogonTimestampColumn and the second to disabledColumn, so each name matches the column's name constant. I deliberately leave the "Account Active" comment, the column IDs, header texts, LDAP property strings and mask untouched. The rename is confined to locals inside the blocks, so nothing outside them refers to these names and nothing else needs to change. Behavior stays the same. A test would only need to confirm that the returned column list still has the same IDs, LDAP properties and mask as before.